Sending a file to a contact today means the caller has to make up a transfer id and pass every field to the hub by hand. Afterwards they have no offer record for the transfer window, and that record is the same thing the recipient gets. Wanted: one call that offers a file as the signed-in account and hands back that matching offer, so sender and recipient track the same transfer.

Right now CallSignalingService has OfferFileAsync(id, recipient, name, size). It forwards those values to the hub's "OfferFile" method and returns only a Task. The caller has to invent the Guid. It also has no DirectFileOffer describing its own side, even though the recipient gets one through FileOffered. I'll add StartFileAsync. It creates the id, reads sender id and display name from _session.CurrentUser, invokes "OfferFile" with the cancellation token, and returns a DirectFileSession wrapping the offer. I'm using a wrapper record instead of returning the bare offer so per-transfer state can go on it later. I'm keeping OfferFileAsync, because tests still call it directly.

For the edge case, a null CurrentUser falls back to Guid.Empty and an empty name instead of throwing. contentType is accepted but not yet sent over the hub. A test should assert that the returned session.Offer equals the offer the recipient receives. That includes the sender's id, display name, file name and length, and it probably only holds if the server fills in the same sender display name.